Purging a house loan deletes rows from several tables one after another: bill detail records, then the bill headers they belonged to, then the loan's payments, and further rows after that. If any of those deletes fails partway through, the earlier deletes have already taken effect. The result is a loan that is half purged, with some related data gone and some left behind. The purge should be all-or-nothing. Either every related row is removed, or, if anything goes wrong, the database is left exactly as it was before the purge started. The error message the user sees should stay the same.

PurgeHouseLoan opens one SqlConnection and runs a series of commands on it with no transaction. First a SELECT over BillDetails is read to collect the record and bill IDs that match the loan. Then a parameterised DELETE on BillDetails runs per record. Next a DELETE on BillHeader removes a header only when no details remain. A DELETE on HouseLoanPayments by LoanID follows, and more deletes run through generalCommand after that. Every ExecuteNonQuery auto-commits. So an exception in, say, the HouseLoanPayments step leaves bill details and headers already gone. The catch block only shows exc.Message in a MessageBox, and the data stays half deleted.

The fix that matches the shape of the code is a local SqlTransaction. I begin it right after thisConnection.Open() and pass it to every command: the initial reader, deleteCommand, headerCommand and generalCommand. I commit only after the last ExecuteNonQuery and its Dispose. I prefer this to a TransactionScope because everything already shares one connection, and an explicit transaction keeps things local with no ambient or distributed-transaction concerns. SqlClient throws if a command on a connection with a pending local transaction has no Transaction set. So every command created in this method has to get it, including ones further down that reuse or replace generalCommand. I need to check that each new SqlCommand gets the transaction argument.

The transaction variable is declared before the try and set to null, so the catch can see it. If Open or BeginTransaction itself throws, it stays null and there is nothing to roll back. Rollback can itself throw, for example if the server already aborted the transaction or the connection dropped. I wrap it in its own try/catch so the original exception message still reaches the user rather than being masked. The existing finally block presumably closes the connection, and that should still happen after commit or rollback. The reader from the initial SELECT must be closed before the deletes run on the same connection, as it presumably already is.

A test should force a failure in a later delete step, for instance by making the HouseLoanPayments delete fail. It should then assert that BillDetails and BillHeader rows for the loan are still present. A normal run should remove all related rows as before.